The SQLite statistics provider for distributed messaging no longer builds against the libraries this build ships. Its data reader, command and parameter types, its string formatting calls and its helper for reading unsigned 64-bit totals all point at APIs the current build does not offer in that form. The filter verdict names it switches on probably do not match what the mail processor now reports. Historical statistics and top-mailbox reports must compile again, and each filter verdict must still be counted as processed, ignored or blocked, so that the stored totals stay meaningful.

Right now the provider uses the bare names SqliteCommand, SqliteDataReader and SqliteParameter, and it casts the result of ExecuteReader to SqliteDataReader when it reads the top-statistics queries. BasicDataProvider creates its connections through the System.Data.SQLite provider of this build, which sits over Mono.Data.Sqlite. The readers those connections return are System.Data.SQLite types, so the bare names probably do not resolve here. If they did resolve to something else, the `as` cast would quietly give null. I will alias the three names to System.Data.SQLite.SQLiteCommand, SQLiteDataReader and SQLiteParameter. That leaves every use in the file alone and stays correct.

The formatting and reader helpers have the same kind of problem. The code calls StringFormatter.Format as a static method and SQLiteHelper.GetUInt64(reader, 1). In this build the formatter is reached through StringFormatter.SharedInstance, and reading an unsigned total goes through a SQLiteDataReaderEx wrapped around the reader. I will switch every call site to those. I considered adding a local static shim so the old calls keep compiling, but that would hide a second path beside the shared one. Constructing the wrapper on each row is cheap enough for these report queries. The format strings, the LIMIT clause built from numberOfEntries and the column index 1 all stay exactly as they are.

The critical switch in the historical update counts each filter's response into filterStat[fr.First]. Index 0 is processed, 1 is ignored and 2 is blocked. Processed and Min went to 0, Ignored to 1, and UserBlocked and Blocked to 2. The mail processor records its verdicts under its older names. False means the mail was let through. False_SetError means the filter failed and the mail passes. True means the mail was caught, and True_SetDestinationRouteding means it was caught and taken off its way. So I will map False to processed, False_SetError to ignored, and True plus True_SetDestinationRouteding to blocked. That keeps the meaning of the three columns, and the existing comment asks me to keep this area intact. The UPDATE still writes val[2] to blocked, val[1] to ignored and val[0] to processed, so only the case labels move.

Several of these names are aliases, and that creates edge cases. Undefined shares its value with False, so a verdict that was never decided will be counted as processed; the same holds for OKMail. False_SetRetry is Retry, and it falls through to default, so it is dropped without being counted. That matches the comment's "any other response is dropped". The four case labels have to be distinct values or the switch will not compile. False, False_SetError, True and True_SetDestinationRouteding map to Ignore, Failed, Block and Delete, which I expect to be distinct, but the underlying enum is worth checking once.

Other parts of the build are moving alongside this: the verdict aliases, the tri-state names and the administration interface. I still need to check whether other statistics providers in this namespace use the old formatter or helper calls and need the same treatment.

A test should run a statistics pass with one response of each kind. It should check that False adds to processed, False_SetError to ignored, True and True_SetDestinationRouteding to blocked, and that False_SetRetry leaves all three untouched. A second test should fill tmpTopStat, request the top mailboxes with a finite limit, and confirm that totals above the 32-bit range come back intact through the reader wrapper.